Refreshing a Geometry cell that has no geometry file attached does not leave the cell flagged as needing attention, so a later status query does not report "Attention". The refresh should mark the cell as needing attention, so users can see that the geometry still needs work.

RefreshGeometry calls Addin.SetState with State.AttentionRequired in two places. One is when pushing parameters to the geometry editor fails, and it sets "State". The other is an else branch later in the command, and it sets "ObjectState". The status query does not print "Attention" after such a refresh, so that member is probably not the value the schematic reads as attention-required. The eAttentionRequired member is probably the one the rest of the state handling recognises. I'll switch both calls to it rather than add a special case in the status query, because the failure paths should store the right state to begin with.

Other code that sets cell states directly may need the same check. The P050 test now brings the Mesh cell up to date through a journal command instead of assigning the state. The new test starts a geometry host with WithFile(null), keeps the first two setup lines, then runs RefreshGeometry and DesignModelerGeomDataStatusQuery on $geom. It expects no failed journal lines and a printed State of "Attention".